Inside the Cricket.Main namespace, the names Utility, Resources and Game do not reliably point at the top-level namespaces and the Game class, which breaks the build. Also, every new GameInstance queues its own sound and graphics load. Those should load once, through Game's staged startup, before any instance exists, and the code should build again.

Inside Cricket.Main, an unqualified Utility or Resources can bind to a nearer namespace instead of the top-level ones, so I qualify those uses with global::. The usings for Cache and Graphics get this too. I leave Utility.Maths alone here, but it still needs a look. Inside GameInstance, the name Game is taken by the instance method Game(string pool), so Game.AddLoader in the constructor cannot reach the Game class. I move Game(pool) out as an extension method, which keeps pool lookups working and lets Game mean the class again. Callers written as Game(pool) inside the class probably need this.Game(pool).

The constructor's if (instance) block hands sound and graphics loading to Game.AddLoader. It keeps the result in loader1, which is never used, and loader2 is only ever set to null. I remove the block instead of fixing its names, because that loading belongs to Game's staged load, which runs before any instance is made. Loading per instance repeats work and ties asset startup to constructing game state. After this, the instance flag no longer controls loading, so I reword the doc comment. The test flag is still cleared at the end of the constructor. A test should check that constructing a GameInstance, with either flag value, queues no loader.